In the achievement set's Refresh method, the local variable holding the value read from the header's status is called `num`. That name says nothing about what the value is. It should be named for what it holds, the header's progress count, so the method reads clearly. Behaviour must not change.

Refresh reads an int from GameData through GetStatus, using achievementHeaderPorperty.headerStatus with a default of 0. It stores the result in `num`. If stringFomat equals "TimeSpan", it formats that value as seconds through a TimeSpan. Otherwise it uses the plain integer string. Then it calls UpdateLocalization. The value is the header's accumulated progress, so I'll rename `num` to `progress`. That is the only change.

This is part of a wider naming cleanup across the achievement and data code. I'm keeping it a pure rename and leaving the other odd names alone for now, including the misspelled achievementHeaderPorperty and stringFomat fields. Renaming serialized fields could break existing references, so that needs its own look. The variable is local to the method, so nothing else depends on it. A test should still confirm that a status of 3725 under "TimeSpan" gives 01:02:05, and that other formats give the plain number.